The Keyboard input class keeps the player index in a field called m_index. That Hungarian-style prefix doesn't match how the class's other fields, state and previous_state, are named. Rename the field so the class reads consistently, with no change in behaviour.

Keyboard stores its PlayerIndex in the private field m_index. It is set in the constructor from i_index. In the update routine it is read twice: to check whether it equals PlayerIndex.One, which calls the parameterless Keyboard.GetState(), and otherwise to pass it into GetState(m_index). The public fields state and previous_state carry no prefix, so m_index stands out. I'm renaming it to index and leaving the constructor parameter i_index as it is, so the assignment stays unambiguous and needs no this qualifier.

The field is private, so only uses inside this class need updating: the constructor assignment, the comparison, and the argument to GetState. Callers are untouched. The order of previous_state = state before the new read stays exactly as it is, because IsJustPressed depends on it. A test should confirm that a Keyboard built with PlayerIndex.One still takes the parameterless path and that other indices still pass through unchanged. Mostly, though, the code just has to compile cleanly.